The Save As file test breaks when an earlier exercise in the run leaves the Freeze button up: saving then asks a question that nobody answers, so the test stalls or fails depending on test order. It should pass whatever state earlier tests leave.

Today the test selects an item in the box, raises DropDownClosed, then clicks ToolStripMenuItemSaveAs inside WithFileDialog, which only supplies the path to fIO.SaveFileDialog1. If an earlier exercise left the Freeze button up, saving asks its question first. Nothing in this step answers message boxes, so the dialog blocks, and IO.File.Exists(Path) never becomes true. Tests that now build exercises, such as the chord-assistance one that turns on chkExercises, probably make this more likely.

I could reset the Freeze button before saving. That ties this test to one piece of UI state and hides the path a real user takes. Instead I wrap the whole Save As step in WithMessageBox and answer "OK". The file dialog still works inside it. I need to check that WithMessageBox accepts a run where no box appears, since a clean run asks no question. Answering OK must also let the save go ahead, and the existing File.Exists assertion pins that. The OpenFiles check that follows, expecting only StringWord(326), stays as it is.